The binding service no longer builds against the reworked binding and engine APIs. The binding source, target, range-provider, keystroke, triggerable and value-provider contracts have had members renamed or reshaped. The engine's MIDI injection and subscriber-list accessors have moved too. Every call site in the service still uses the old names. The service needs to line up with the current contracts so that querying, invoking and watching bindings work exactly as before. Descriptor names, index checks, switch semantics and watch notifications must not change, because remote clients depend on them.

The service drives three operations from the same set of binding points. Query turns each source into parameter descriptors: MIDI input ports, other MIDI ports, and two passes over the source's binding points. Invoke checks the supplied index count against the source's cycling count, resolves the indexable array, and then either injects MIDI or sets a control value. Watch does the same resolution and then subscribes a WatchHandler to MIDI, keystroke or range events. All of this goes through interface calls like GetName, GetDisplayName, IsGlobal, IsUserEditable, GetIndexableArrayCyclingCount, GetIndexableArray, GetBindingPoints, SetControlProviderValue, GetControlProviderValue and GetObject. Those members no longer exist under those names.

The cause is an API reshuffle. IBindingSource, IBindingTarget and IValueProvider now declare these members under new, unclear identifiers. The meanings look the same, and other implementers such as the transport bindings already use the new names, so I'll map each old call to its counterpart rather than try to rename anything back. IBindingRangeProvider now exposes Notifier() with Subscribe and Unsubscribe, in place of GetEventManager() with Register and Unregister. IKeystrokeBinding uses AddListener and RemoveListener. ITriggerable collapses its three change callbacks into Trigger overloads: no argument, a float, and an object. On the engine side, MIDI injection moves from GetMidiInjector().Process to GetMidiRouter().Send with the same arguments. The chain holder's subscriber list is now reached through GetChildHost().GetItems(). A hook's host target list is reached through GetItems().

This is a mechanical port, and the behaviour has to stay put. I won't add adapters or keep shims that forward the old names, because the parameter binding code has already moved to the new shapes. Two naming schemes side by side would just invite drift. All the logic stays as it is:
- the regex clean-up of names
- the pass ordering and the pass == 1 full flag
- the exact index-count check and its error message
- the switch toggle rule (below 0.5 turns on) against the read rule (above 0.5 reads as on)
- integer truncation
- initial values only for range-style points

I just retarget the calls.

A few spots need care. In WatchHandler, the three explicit ITriggerable implementations become Trigger(), Trigger(float) and Trigger(object). The bodies must stay paired with the right overload: the no-argument one re-reads the current value through GetCurrentValue, and the float one posts the float directly. There's also a registration concern. The MIDI hook is added through chainHolder.GetChildHost().GetItems() but removed through midiHook.GetHostTarget().GetItems(). Those probably refer to the same collection, but that still needs a check, or a closed watch could leave a dangling hook. The same goes for the range subscription: Subscribe and Unsubscribe must use the same id, bindingInfo.Id. The keystroke RemoveListener takes only the handler, as the old unsubscribe did.

Beyond this file, every other implementer and caller of these interfaces has to be on the new names, or the build stays broken. That includes the parameter binding, the transport and surface binding sources, and any plugin or rack item wrappers. I'll go through the remaining implementers once this compiles.

Tests should pin down the following:
- Query returns the same descriptor names, display names, full flags and index name arrays as before for a representative source.
- Invoke with the wrong number of indices still throws the same message.
- Invoking a MIDI input port reaches the router's Send.
- Toggling a switch at a value of exactly 0.5 turns it off, and Watch reads that same 0.5 as off.
- Opening and then closing a watch leaves no subscription behind on the notifier, the keystroke source or the MIDI hook list.
- Each Trigger overload posts the expected watch_fired payload.